In BonusController's tower-picking loop, the variable that tracks the closest distance seen so far is called `distance1`. That name sits right next to `distance` and says nothing about its role, so the selection logic is harder to read. It should get a descriptive name, and behaviour must not change.

The loop turns the screen position into a world point and walks `services.levelManager.towers`. For each tower it computes `distance`, and it accepts the tower if that distance is below the collider width times the square root of 2 times the zoom coefficient. The tower must also be closer than the best match kept so far. That best value starts at `float.MaxValue` and is stored in `distance1`, and the accepted tower is kept in `t`. The name `distance1` reads like a second sample of `distance`, not like the running minimum, so a reader has to trace the code to see that the nearest qualifying tower wins.

I'll rename it to `nearestDistance` at its declaration, in the comparison and in the assignment. The variable is local to this method, so nothing else needs to change. I'm leaving `t` and the rest of the logic alone to keep this a pure rename. No new test is needed. Any existing check on which tower gets picked should still pass unchanged, including the case where no tower qualifies and `t` stays null.